Several Android-facing identifiers are hardcoded as literal strings in different places. These include the main activity's registered name and theme, the custom intent action used for install results, the install service name, the FileProvider authority, and the name of the version-info file on the server. Some values appear more than once, and the activity and service names even use different package prefixes. If one copy changes and another does not, install callbacks or file URIs quietly break. These values should each be defined once and used the same way everywhere.

Right now MainActivity registers itself through the Activity attribute with a literal name and theme. Its install-result PendingIntent sets the action "APK_INSTALLIEREN", and OnNewIntent compares against that same literal before it calls InstallManagerService.AppInstalledAction. The two uses have to match exactly, and nothing ties them together except that someone typed the same text twice. The same problem shows up elsewhere. "de.ixritra.FileProvider" is passed to GetUriForFile in two methods, and a nearby comment warns that it must match the declared provider. The service name is a literal on InstallManagerService. The download path builds "info.json" twice.

I am moving these into Konstanten, which already holds ServerBasePath, so the app's fixed values sit together. Attribute arguments must be compile-time constants, so the entries used in Activity and Service attributes have to be const strings, not static readonly. The server file name fits better as ApkVersionInfo.NameAufServer because it describes that type's own file. I keep the constant values identical to today's literals. The activity name with its ixritra_apps_updater prefix and the service name with its ixritra_installer prefix stay as they are, because changing a registered component name or the action would break existing intents, shortcuts and the manifest. The FileProvider constant also has to keep matching the provider authority the app actually declares, and that declaration still needs a look.

A test should check that the action set on the PendingIntent and the one matched in OnNewIntent are the same value. It should also check that the download path still ends in the same file name for both normal and Sonder_Update paths. Finally, it should check that the generated manifest still lists the same activity and service names.